Reading MySQL table and view columns through information_schema should go through one column-reader hierarchy, not two. Today the MySQL column reader is built on the older InformationSchemaReaders base, while the factory and the server table and view readers use the UV readers. Columns should come out the same whichever path reads them. That includes auto-increment, stored or virtual generated columns with their expression, and ON UPDATE CURRENT_TIMESTAMP. The extra-column parsing should match tokens by their MySQL lexer names rather than bare numeric ids.

The MySQL column reader in bKPoxMclV65VD4Lg4aq builds its query from an optional parent model. When one is set, it adds a TableFilter on that object's name; otherwise it reads every table in the schema. Its Read method creates a MySqlColumnModel and fills in name, type, nullability ("YES" means nullable), default and comment. It calls ApplyExtraColumnInfo and then attaches the column to its parent table. All of those helpers come from the InformationSchemaReaders base. That base is also where ApplyExtraColumnInfo lives, matching tokens against hard-coded numbers like 125 and 1470. Meanwhile UV.ColumnsReaderBase is what the factory methods and the server readers rely on, so this reader sits outside the path that actually constructs readers.

I am moving ApplyExtraColumnInfo and its token constants into UV.ColumnsReaderBase, with the constants defined from MySqlTokens. I also point the factory and the server table and view readers at this reader. That means this file has to import UV instead and use the UV base's members: parentModel, ParentLocation, SetDataType and AttachToParent. Keeping a second base alive would leave two copies of the extra-column logic that can drift apart, so I prefer to consolidate.

The behaviour of the extra parsing must carry over unchanged. An empty or null "extra" value leaves the model untouched. PERSISTENT and VIRTUAL both map to Virtual storage. Only the full ON UPDATE CURRENT_TIMESTAMP sequence sets the flag. A generated column becomes IsVirtual and has its default cleared, which is why DefaultValue must still be assigned before ApplyExtraColumnInfo runs. Its generation_expression is read only when the server reports SupportsComputeExpressionFromIS and the result set has that column.

Tests should read columns for both tables and views and check:
- the auto-increment flag
- stored versus virtual storage
- the on-update flag
- that a generated column gets a cleared default and its expression
- that with no parent set, every table's columns are read